The application only listens for Rallenor traffic on port 2001, so dongle devices sending over UDP are never heard and their data never reaches the shared patient list. It should also receive dongle traffic, starting when the app starts and stopping cleanly when the main form closes.

MainClass builds a RallenorServer over _patientList in its constructor, and Start connects it on 2001 before showing the form. OnMainformClosing shuts it down. Nothing listens for dongle traffic. I want a second server, DongleServer, that shares the same _patientList, so dongle readings land next to the rest. Its lifecycle should mirror _server exactly: construct it beside it, connect it in Start on a port constant kept on the class (DONGLE_UDP_PORT), and shut it down in the closing handler. That is simpler than trying to multiplex dongle packets through RallenorServer.

A UDP socket is never connected, so the receive-socket teardown should only Close it, without calling Shutdown first. The close still makes a pending BeginReceiveFrom complete, and the callback swallows the failure to re-arm. The test teardown reaches _dongleServer by reflection and shuts it down, so the port is freed between tests. A test should check that repeated start and stop cycles rebind without error.